The lookup-mode enum used by our Find overloads has awkward member names: every value carries a redundant "By" prefix (ById, ByCode, ByName), and the casing is not even consistent, with ByURI in some places and ByUri in others. The enum is also imported from different namespaces depending on whether the build is a TEST build. I want one consistent set of names (Id, Code, Name, Uri, DisplayName, Type, Reference) reachable the same way in every build configuration, so callers write FindByMethod.Code and the API reads cleanly.

Right now this class's convenience overloads, FindSet, FindFile, FindLicense and FindSetPackage, forward to their general counterparts with FindByMethod.ById or FindByMethod.ByCode. The file picks up the enum through a conditional import: ObteTo.Gdm.Base.API under TEST and ObteTo.Gdm.Base.API.Gdm otherwise. Elsewhere a collection already refers to it as Base.FindByMethod, so the type is probably now meant to live in ObteTo.Gdm.Base, which every one of these files already imports. Across files, though, the member names disagree (ByURI versus ByUri), which shows the split definitions have drifted.

The fix is to rename the members without the prefix and let every caller resolve the enum through ObteTo.Gdm.Base, dropping the two conditional usings. I could keep the old names as aliases, but that keeps the noise and the ByURI/ByUri mismatch alive. I could also leave the conditional imports in place, but once the enum sits in a namespace that is already imported, they serve no purpose and risk ambiguity if a stale copy remains. The #if TEST / #else directives will be left empty; I leave them alone because another using may belong there later, and removing them is a separate cleanup.

Behaviour must not move. Each overload still passes the same id or code through, and only the enum member name changes. The switch statements in the collection classes need the same rename, including the DisplayName branch that recurses with Code and the default branch that picks Id or Code by Information.IsNumeric. The licence collection maps Code onto Contract and also has Type and Reference members, so those get renamed too. Other callers outside these files still need a look, because any remaining ByX reference will simply fail to compile, which is at least loud rather than silent.

Tests should build in both TEST and non-TEST configurations and confirm that FindSet(int), FindSet(string), and the FindFile, FindLicense and FindSetPackage overloads return the same items they did before. They should also cover the default branch routing a numeric string to Id and a non-numeric one to Code.